The hand-written components for the Help, NewGameCheck and Controls menu panels each carry their own copy of the same behaviour. Each switches the panel off on its first update and looks up a button's click source. These copies should be shared so they stay consistent across panels.

Today MenuHelp_Component derives from uScriptCode and keeps its own begun flag. On the first Update it sets begun, calls gameObject.SetActive(false) and returns, so every graph has found the panel in its Start before it goes dark. MenuNewGameCheck_Component and MenuControls_Component repeat that block word for word. They also each have an identical static Button helper that finds a GameObject by name and adds an NGUIuScript when none is present. The duplication is the whole problem, and it invites drift between panels.

I'm putting an abstract MenuPanel base between uScriptCode and the three components. It holds begun, a method that does the first-update switch-off and reports it, and a protected Button helper. The help component loses its field and calls the method from Update, returning early when it reports true. It doesn't need Button, but inheriting it costs nothing. Behaviour must stay identical: the first Update returns without calling back.Update(), and later calls proceed. A test should check that the panel is inactive after one update, and that the transition only runs from the second update on.